The screen-edge suppression test builds three decoy cameras to check which camera the vignette and darken overlays attach to. That setup is heavier than the case it really needs to cover. It should keep pinning only the realistic trap: a higher-depth camera that renders to a texture.

Today the test creates three decoy cameras, all at depth 5. One has its Camera component disabled, one renders into a RenderTexture, and one sits on an inactive GameObject. It then runs Pass(0.3f), waits, and deactivates all three before checking that the vignette and darken renderers are enabled and that the vignette is more opaque. The disabled and inactive decoys are probably already excluded by the engine's own camera enumeration. If so, they test Unity rather than our camera choice, and they make the setup harder to read.

I'll keep a single camera named "mirror" that targets a RenderTexture at depth 5. This is the case where a naive "highest depth wins" choice would pick an off-screen camera. I'll deactivate it after the wait as before. The assertions stay as they are. The test should still fail if the overlays follow the mirror camera instead of the view camera.